Form1 keeps an array of the per-row name labels (label_UartRate through label_Reserved2) that nothing appears to use. It adds clutter and one more place to update whenever a row is added or renamed. Form1 should drop this dead state and behave exactly as it does now.

Form1 holds three parallel row tables. row_param lists the Param_string values. row_TXB holds the labels that show the transmit-byte values. row_label holds the twelve caption labels, from label_UartRate to label_Reserved2. The constructor fills row_label right after InitializeComponent, next to row_TXB. I believe nothing reads row_label anywhere in the form, but I still need to search the whole file, including event handlers and the module-type loop, to confirm. It looks like a leftover from an earlier plan to update the captions in code.

I will delete the field and its initialization. I will keep the labels themselves, since the designer owns them and they still show on the form. I am not going to wire row_label into something just to justify keeping it; nothing needs that. row_TXB and row_param stay exactly as they are. If any reference does turn up, the build will fail, and that tells me at once. There is no behavior change to test. A clean build and a quick check that the form still opens and fills the TXB labels is enough.